The spawn script for people running from buildings and vehicles gives its rotation local a meaningless numbered name, rot23. The same name appears in all four spawn branches (Bomb, Nuke, the "AAA" building trigger and the truck trigger). Names like this make the code harder to read and hint at a connection to something else that does not exist. Related scripts have the same problem with names such as projectile65, off33 and PaintPot. I want these locals given plain, descriptive names so the script reads cleanly. Spawning, positions, rotations and trigger behaviour must stay exactly as they are.

Each branch of the trigger handler in CreatPeopleManRun declares a local Quaternion named rot23. It sets it from Quaternion.FromToRotation(Vector3.up, Vector3.up) and passes it to Instantiate. The Bomb and Nuke branches spawn from People at this object's position, then clear off2 and start Clear. The "AAA" building branch spawns from RandomPeople at this object's position. The truck branch enables MoveVehicle and spawns from RandomPeople at SPAW's position, and both of these last two branches clear off3. The number in rot23 means nothing. It is just noise in a name that appears in four places.

The change is a pure rename. I'm calling the local rot in every branch. Each declaration lives inside its own if block, so four locals with the same name don't clash, and none of them shadows a field. I thought about hoisting one shared rotation, or replacing the FromToRotation call with the identity rotation, since a rotation from up to up is the identity. That would change how the code is written, though, and I want the edit to stay mechanical and obviously behaviour-neutral. The off2/off3 flag logic and the note that off3 only comes back through Clear are left alone.

The same cleanup runs through sibling scripts. In DeleteObjectWhileMoving, projectile65 becomes projectile. In TankDestroy, the off33 field becomes off, and every read and write of it has to move together so the one-shot guard still works. In PlayAnimation, PaintPot and PaintPot2 become weaponMove and weaponMove2 to match the objects they find. There's no behaviour to test beyond the code compiling. A quick play check should still show each trigger spawning one person at the same spot, and TankDestroy still destroying the tank once per qualifying hit.